The up2date tests leave files from a simulated update in the shared program folder once they finish, such as readme.txt, plugin files and fub.exe.so. Other tests' hosts load from that folder, so these leftovers can leak into later tests. After each up2date test, the folder should be back to clean.

Right now the test class constructor sets the current directory to Folder, clears Ui.Messages, sets Ui.Answer, and deletes a fixed set of update artifacts from Folder: readme.txt, Plugins/Sample.txt, Plugins/Extra.txt, Plugins/fubPlugin.dll and fub.exe.so. That only cleans up before each test. Dispose just stops the server. So whatever the last up2date test installs stays in the program folder. Other tests' hosts load from that folder and probably pick up the stray plugin DLL or files, which makes their results depend on test order.

I'll move the deletion loop into a private static helper and call it from both the constructor and Dispose. I keep the constructor call because a run that ended badly could still leave files behind. Keeping one list of paths in one place means the two cleanups can't drift apart. File.Delete doesn't throw when a file is missing, so calling the helper twice is fine. A good check is that after an update test finishes, none of those paths exist under Folder.